When the magazine mesh is missing, the magazine/bullets animation reset builds a shorter object list than usual, so one call site carries two different shapes of input. It should always pass the same two slots, bullets first and magazine second, with the behaviour for a missing magazine unchanged. The comment about caching these meshes should describe the resulting behaviour accurately.

Right now reset_mag_bullets_anim picks the frame from seq (the first-empty frame or mag_anim_first plus mag_anim_frames times n). It then uses a ternary to build either a two-element array holding bullets_mesh and mag_assembly_mesh or a one-element array holding only bullets_mesh, and hands that to set_frame_ex. The list's length and meaning therefore depend on whether the magazine was found. The constructor comment says this method animates only the bullets in that case. I want one fixed-shape list: bullets in slot 0 and the magazine object in slot 1, or null when mag_assembly_mesh is null. That removes the branch and keeps each position meaning the same object.

This only works if set_frame_ex tolerates a null entry and skips it. I believe it does, but I still need to check its loop before relying on it, because a null dereference there would break every weapon without a magazine mesh. Once that is confirmed, the constructor comment should say that set_frame_ex skips the missing magazine. A test should cover a weapon with no magazine assembly and show that the bullets still reach the expected frame without an exception, plus the normal case where both objects are set.